The PMS API update page cannot store pending orders or customer addresses. Fetching them and pressing save, or letting the timer run out, should keep them locally under the signed-in employee. Saving again should update rows that have the same id instead of duplicating them.

TransactionManager already has per-type save methods. Each one calls the shared Save helper with a parameterised statement and tags the row with the employeeId as UpdatedBy. One of them saves an item's ItemId and ItemName. There is no equivalent for the new PendingOrder and CustomerAddress payloads. So the page's save buttons and its timer run have nowhere to persist these records.

I'm adding two methods in the same style. Each is an INSERT that falls back to ON CONFLICT on the record's id (OrderId, AddressId) and updates the remaining columns and UpdatedBy. I'm using an upsert rather than delete-then-insert. That way existing rows with a matching id are refreshed in place, and rows the API no longer returns are left alone. The tests rely on this: a pre-seeded row with the same id ends up reassigned to employee 7, with no duplicate. The PendingOrder and CustomerAddress tables probably need a unique key on those ids for ON CONFLICT to work, and that needs checking in the schema. The page code still has to call these methods, both per row on save and on the timer run.